Pressing Enter in the tag search while a previous search is still running can silently fail to start the new search. The old worker is asked to cancel, but it is still busy when the restart is tried, and the error is swallowed. The new search should always run, once the current one has finished.

Right now, the Enter handler calls CancelAsync on backgroundWorkerSearch and backgroundWorker1. It then sets checkData to true and calls RunWorkerAsync on the search worker straight away. CancelAsync only raises a flag and does not wait. So if the worker is still busy, RunWorkerAsync throws, and the surrounding catch hides the failure. The user sees nothing happen. Polling or sleeping on IsBusy would block the UI thread, and DoWork probably has to return before the worker clears IsBusy. So I want a shared helper in CommonFunction. It starts the worker at once if it is idle. Otherwise it hooks a one-shot RunWorkerCompleted handler that removes itself and then starts the next run. The helper also takes a beforeRun callback, so checkData is set just before the run begins and not while the old run is still going.

Edge cases: inside the completed handler I check IsBusy again, in case something else restarted the worker first. If Enter is pressed several times during one run, several handlers get queued. The first one starts the worker, and the rest see IsBusy and skip. I also need to confirm the worker still supports cancellation. A test should start a slow worker, call the helper, and check that exactly one extra run starts after completion, with beforeRun called once.